Several end-to-end tests for the home grid, the series detail page, search results and the player shortcuts never touch the screen. They reach into the view models and run the commands and paging calls the Android renderers are supposed to run. A broken renderer, such as a click handler that passes the wrong id, a scroll listener that never asks for the next page, or a cover flow that is not drawn, still leaves these tests green. The tests should act like a user: tap the tile or cover on screen, scroll the grid to its end, and check what is actually drawn.

Today the tests work around the renderers. `Grid` finds the first element whose binding context is a `ContentTileViewModel` and returns its parent's `ItemsSource`. `Tiles` reads `UpID` and `DownID` off those view models. `TapTile` runs the first item's `ContentTileSelected` with the id and then settles. Paging is simulated by calling `GetPagedContent` on the first item. On the detail page the test takes `device.PageModel` and executes `RecommendedList[0].ContentTileSelected` or `Imagelist[0].ContentCoverflowSelected` with an id. Search does the same through `SearchResultList`, `GetPagedContent` and `SelectedSearchContent`. The comments even describe which adapter or listener each call stands in for. So every flow passes through the view model the way the renderer is assumed to call it, and the renderer itself is never run.

That is the gap. The renderers tag their native tap buttons and pictures with the content id, and their own click and scroll handlers decide what gets executed. If I drive the native views, a wrong tag, a missing handler or a renderer that is not registered makes a test fail. The new tablet `CoverflowRenderer`, which builds the pager and feeds it a `SampleCoverFlowAdapter`, is a clear case. The old test would never have noticed it was missing.

I use the device's own commands instead of adding more view-model shortcuts. `TapTagged`, a new helper in the extensions, finds the first tappable element whose native `Tag`, cut at the first comma, equals the id, then runs a real "tap" on it. It fails with the screen dump if nothing is tagged. `TapTile` becomes just that. `Tiles` and the search check read the tags of button elements whose words start with a given prefix: "#Tap_" for the home and category grid, "#btn" for search results. Tiles with an empty tag are skipped, which covers the empty lower slot when a column holds only one item. Paging becomes a "scroll" command on the first up-button (`#Tap_upBTN` or `#btnUpImageTile`), so the renderer's own scroll listener decides when to ask for more. Because the `Tagged` helper replaces `Grid`, `Ids` and the dynamic casts, none of them are needed any more.

The series detail assertions also have to change. Previously the screen dump printed the cover flow's items as "item:" lines, including a line naming the first and second image ids. Once the pager is drawn natively, what appears is the episode title in `#EpisodeTextView` and the image paths, here "/media/lino-3.jpg" and "/media/stella-1.jpg". So I assert on those. The taps on 1011, 1002 and 1001 keep the same expected destinations: subscription page twice, then the media player. In the unlocked case the player still shows the expected episode titles.

There are some edge cases. Tag order in the dump must match the grid's order, so `Tiles` relies on elements being listed in layout order. The search test keeps `PAGE_SIZE` at 2, and after one scroll expects 1001, 1003, 1002. A second scroll at the end of the home grid must not add or duplicate anything. `TapTagged` only matches elements that have a tap action and a native view, so labels that carry the same id are ignored.

The same idea applies elsewhere. The parent-area tests drag the dial's arc and tap a profile by its title instead of setting `CircularSeekProgress` or running `ContentTileSelected`. The tests should pin down three things: each tap reaches the page the renderer's handler leads to, a scroll to the end loads exactly the next page and then stops, and what is drawn on screen, not what the view model holds, matches the seed.